Assigning a list to a slice of itself (for example `lst[::2] = lst` or `lst[1:3] = lst` on wrapped TaskBaseline lists) gives wrong results. Only a negative step is treated, as a full reversal, and any other step leaves the list unchanged. Such assignments should behave like ordinary slice assignment from an equal, independent sequence, so results match normal Python semantics.

Today, when `list == src`, the setter never looks at start or stop, and checks only the sign of step. A negative step calls `ReverseFromSrc(list)` and returns 1, which is only correct when the slice spans the whole list backwards. Any other step rewrites each element with itself, so assignments like `lst[1:3] = lst` silently do nothing, and the length change or length-mismatch error the normal path would produce never happens. The special case exists because the list cannot be read while it is being written. The simplest correct fix is to snapshot the source with `new List<Aspose.Tasks.TaskBaseline>(list)` and then fall through into the normal enumerator path. I drop the `else` so that block always runs, which keeps all the existing length and step handling in one place rather than adding a slice-aware branch for the aliasing case.

The same generated pattern exists in the other element-type wrappers (TaskUsageViewField, WorkWeek, TimephasedData, TableField, ResourceAssignment, Calendar, WeekDay, and a second TaskBaseline wrapper), so each one needs the same copy-then-continue change, and each comment needs updating. Tests should cover `lst[::-1] = lst`, `lst[::2] = lst` (which should probably raise a length-mismatch error for extended slices), `lst[1:2] = lst` (the list grows), `lst[:] = lst` (unchanged), and an empty list.